The deliverable properties form no longer matches the drill-down and internal/external enumerations it uses. It still refers to member names that the shared definitions do not carry, so the form breaks the build. The activity properties form and the Deliverable class are already moving to one set of names. I want the deliverable form to use that same set. Loading and saving must behave exactly as before: the internal/external radio buttons, the default, document-hyperlink and external drill-down options, and the hyperlink fields.

The form does two jobs with these enumerations. When it loads, it reads g_DeliverableObj.InternalStatus and DrillDownBehaviour and sets the radio buttons and text boxes from them. When it saves, it calls SetDrillDownBehaviour based on optDDAdvanced, optDDExternal and optDDDocument. Every reference uses names like trInternalStatus_Internal, trInternalStatus_External, DrillDownBehaviour_Standard, DrillDownBehaviour_HyperlinkAdvanced and DrillDownBehaviour_HyperlinkExternal. The Deliverable class now defines trInternalStatus with only trExternal and trInternal. The other callers of ElementBase.enumDrillDownBehaviour are settling on trDrillDownDefault, trDrillDownHyperlink and trDrillDownExternal. So the form's old names no longer resolve.

The mapping follows the meaning of each branch. Standard is the non-advanced case, so it becomes the default member. HyperlinkAdvanced is the branch that fills txtAddress and txtSubaddress and sets the shadow, if Auto Add Shadow is on, when the address or subaddress is non-empty, so it becomes the hyperlink member. HyperlinkExternal is the branch that uses txtExternal, so it becomes the external member. The internal/external pair maps one to one.

I could add alias members to the enumerations so the old names keep compiling. That would leave two vocabularies for the same concept, and the activity form and Deliverable are already being rewritten onto the single set. Renaming at the call sites is the smaller and more consistent step.

Some edge cases should keep working exactly as they do now.
- The Select Case on InternalStatus has no Case Else, so an unexpected value leaves both radio buttons as they are.
- When Advanced is checked but neither External nor Document is, the comment says no drill-down behaviour is written, and that should stay true.
- When Document is chosen with a blank address and subaddress, the form falls back to the external behaviour without passing a target, and that should also stay.

One thing needs a check rather than an assumption: whether the numeric values behind the new members match what is already stored in existing documents. The new internal status definition puts trExternal at 0 and trInternal at 1. If the old members had different values, deliverables saved earlier could load with the wrong option selected.

A test should open the form for deliverables in each state and confirm the right controls are checked and filled:
- internal
- external
- default drill-down
- hyperlink drill-down, with and without a relative path
- external drill-down

It should then save each option, including the blank-document fallback, and confirm the deliverable reports the matching behaviour and hyperlink address.